The application only works on the one machine where it was written. Every place that opens the Access database points at a fixed folder under one user's desktop, so on any other computer, or after the project moves, loading the Baze_Tablica or Zapovjednici_Tablica grids and saving edits to them fails. The program should find BlueKing.accdb next to itself, so it can be copied or cloned anywhere and run without editing source code. Both the initial load of each table and the update-then-refresh path for each table must use the same portable location.

Right now each database touchpoint in this form builds its own OLE DB connection string with the ACE 12.0 provider and a hard-coded Data Source of C:\Users\Korisnik\Desktop\Programiranje\…\Baza podataka\BlueKing.accdb. There are six such literals. One builds the UPDATE for Baze_Tablica keyed on ID_Baze, and another builds the UPDATE for Zapovjednici_Tablica keyed on ID_Zapovjednika. Two more, named sqlOpcija3, re-select each table after the update to refresh the grid. The last two are the connectionString values that load each table at first display, ordered by ID_Baze for the bases table and unordered for the commanders table.

The root cause is simply that the path encodes one user profile and one folder layout. Anyone without that exact directory gets an OleDbException when the connection opens. In the update branches that happens inside try blocks, and I still need to check how those surface the error to the user.

My fix is to make the Data Source just BlueKing.accdb. The ACE provider resolves a bare file name against the process's current working directory. When the program is launched by double-clicking the executable, or from Visual Studio, that directory is normally the output folder. That is the behaviour I want: the database lives beside the exe.

I considered more robust options. One is building an absolute path from Application.StartupPath. Another is the |DataDirectory| substitution, or moving the string into app.config. The six duplicated literals also invite pulling the string into one shared field. Each of those is reasonable, but I am keeping this change narrow: same provider, same structure, only the location changes. Consolidating the strings is a separate cleanup that would touch more of the form than needed to unblock running elsewhere.

The edge case I am knowingly accepting is a launch where the working directory is not the exe folder, such as a shortcut with a different "Start in" setting or a launch from a command prompt in another directory. In that case ACE will not find the file. The ACE provider itself still has to be installed on the target machine, as before. The other requirement is that BlueKing.accdb actually ends up next to the built executable. That probably means including it in the project with copy-to-output, and I still need to look at how the project file handles it. Any other form in the project that opens the same database with the old desktop path also needs the same treatment, and I need to search for remaining occurrences of that path.

To verify, I would put BlueKing.accdb in the output folder on a machine or account without the old desktop path and start the program from there. Both tables should load, and the bases table should come back ordered by ID_Baze. Editing a cell value through novaVrijednost should update the row in each table and refresh the grid from the same file. I would also confirm that removing the file from the folder produces a connection failure rather than silently reading some other copy, which pins down that the relative location is the one actually used.